The server's generic game-message request enum is missing pieces the client relies on. Automated clients send match-side debug requests (teleport, trapeze drop timer and similar, picked by the first integer parameter), but the enum has no value for them. The client's debug and automation code also refers to requests under different names than the server uses. Automation requests carry a sub-action in the first integer parameter, and nothing gives those sub-actions names. The server side should understand every request the client sends, under the names the client uses.

Right now the request enum ends at DevSetBlockInstantQualifications, and every member takes its implicit value from its position. Automated clients send a match debug request whose specific action rides in IntParam1 (2 for teleport, 10 for trapeze drop timer, among others). The enum has no member for that request, so any code handling it can only deal with a bare number. The client code also uses names like SendAutomationData, RequestEpisode, DebugSetRound and DevEndRoundEarly for requests that already exist here under other names. That mismatch makes shared code awkward to write and easy to get wrong.

My plan is to append a new MatchRequest member at the end of the enum. Putting it last keeps every existing member's numeric value the same, which matters because these values probably travel over the wire. After it I add the client's names as explicit aliases that equal the existing members or MatchRequest. Aliases take no new numbers, so they don't shift anything. Some existing requests get two names, because the client refers to them two ways. For example, DevStartNamedEpisode is known as both RequestEpisode and DebugSetEpisode, and EnableProfiler as both EnableProfiling and DebugGetServerProfile. I am not renaming the existing members, since other code probably depends on them. I also add a separate enum, AutomationRequestType, to name the IntParam1 sub-actions of AutomationRequest: GetLoadingTime, ResetProfilerStats, GetProfileStats and DisableLava, numbered from zero.

One edge case comes with aliases: converting an aliased value to a string with ToString can return either name, so logging or name-based parsing should be checked. The code that handles and sends these requests still needs to be updated to use the new member and names. A test should confirm that MatchRequest equals the old last value plus one, that each alias equals its target, and that the AutomationRequestType values start at zero.